In the inspect form, two local variables have generic names that say nothing about what they hold. When an overnight record loads, the parsed start date is called `dateTime`. In the add-product handler, the row returned by the product selection dialog is called `dataRow`. Anyone reading the night-count logic or the sale-grid code has to trace back to where each value comes from. I want these locals renamed so each name says what the value is: the overnight start date and the selected product. Nothing about how the form behaves should change.

When an overnight record loads, the form takes the first ten characters of `startdate`, parses them with `models.Sale.strtodate`, and puts the result in a local called `dateTime`. That value sets `dateTimePicker1` and is also passed to `CheckDateDiff`, paired with `_overnight_end` or, if that is empty, the current time. The name `dateTime` only repeats the type. Calling it `startDate` makes the call to `CheckDateDiff` read as start versus end, which is what the nearby comments already describe.

In `buttonX2_Click`, the row that `ShowSelectProductDialog` returns is held in `dataRow`. It is used in four places: the null check, the `product_id` comparison in the duplicate-row loop, the `price` used to work out `sumprice`, and the new grid row built from `product_id`, `name`, `product_type_name` and `price`. Renaming it `product` says what the row represents, and lines like `product["price"]` read naturally.

I could also change the logic around these variables. The comments already mention the forward-loop row removal and the `Substring(0, 10)` assumption. But mixing behaviour changes into a pure rename would make the change harder to review, so I am only renaming here. Every use of each variable sits inside one method, so renaming every reference within the method covers it. No field, parameter or public member changes, and nothing outside this method can see these names. The new names `startDate` and `product` do not collide with other locals in the same scope; I should confirm that against the full method bodies before building.

Because this is a pure rename, behaviour stays identical. The compiler is the main check, since any reference I miss becomes an unresolved name. A quick manual pass still helps. Opening an overnight record should show the same picker date and night count. Adding a product that is already in the grid should still produce one row with the combined quantity and the right sum.